The access-control code gates its features on bare numbers such as `IsJaVersionbitEnable(13)` and `IsJaVersionbitEnable(0)`, and it compares the connect mode against 1 and 2. Readers cannot tell which printer feature or connection mode each number means. The checks should name the feature or mode instead, so the gating reads clearly, without changing which bits or modes are tested.

In this file, `DeleteList`, `AddList` and `ModifyList` each begin by returning early unless `printer.IsJaVersionbitEnable(13)` holds and the list has at least one entry. The comments call it "version bit 13" but never say what feature it is. Elsewhere the same 13 gates the login, application, document and host managers, 0 gates the PIN feature, and `ConnectMode` is compared against 1 and 2. I want names at each call site: a CAPM-extension member for bit 13, the existing `JaVersionBit.BIT_ACCESS_CONTROL` for bit 0 (this probably still needs a look), and api/apiSecure members for the connect modes.

The main risk is a wrong value. The named member for 13 must equal 13. Otherwise the gate moves to another bit, and the list operations either silently stop writing results or run on printers that lack the feature. The early return on an empty list should stay exactly as it is. The method still takes an `int`, so each name needs an explicit cast. A test should pin the enum values to 13, 0, 1 and 2. It should also check that the list operations still do nothing when bit 13 is off or the list is empty.